When a user is saved with a role they previously had but that link was soft-deleted, the role stays missing. The old deleted link gets counted as "already assigned", so nothing new is linked. Re-granting a soft-deleted role should make it active again.

In UpdateUserRole I load every SysUserRole row for the user into existRoleList, whatever their IsDeleted flag. For each submitted role, if any loaded row has the same RoleId, I treat it as kept and remove it from the list. Otherwise I insert a new link. Rows still left in the list are the ones to delete. The trouble is that a soft-deleted row also counts as a match. So resubmitting D, whose link row has IsDeleted set, removes that row from the list and inserts nothing. D never comes back.

The narrowest fix is to match only rows with !p.IsDeleted, both in the Any check and in the Remove lookup. That way a deleted D falls through to the insert branch. The stale deleted row stays in existRoleList and goes through the delete path again, which I think is harmless, though the delete path still needs a look. I would rather not filter the query itself, because the leftover list is what drives deletions.

A test should resubmit D and assert that GetUserRoleList returns A, B and D. It should also check the link rows: A keeps its original row la, and B and D get fresh rows.